Several local names in SecurityService describe something other than what they hold, and one Korean comment is half-translated. This makes the code harder to review. The antivirus check keeps two flags whose names suggest "any product active" and "any real-time protection", but they really split Microsoft/Defender products from all other products. The random-name heuristic counts consonants under the name "constants". A flag in the system-file check is named as if it signalled corruption, but it only notes that SFC ran recently. The goal is clearer names with no change in behaviour.

The antivirus check reads the SecurityCenter2 AntiVirusProduct entries. For each active product, it sets anyActive when the name contains "Defender" or "Microsoft" and sets anyRealtime otherwise. The comment right there already admits the split: Microsoft products go to one flag, everyone else to the other, and both lead to the same Safe result. The names anyActive and anyRealtime hide that split. A reader would assume real-time state is being read from WMI, but nothing of the kind happens. I'll rename them defenderActive and otherActive. I'll update the comment to match and keep its meaning. The Safe condition stays an OR of the two.

In IsRandomName, the counter is called constants, but the comment above it says it counts consecutive consonants (자음). The logic increments on a letter that is not in the vowel set, resets otherwise, and returns true at 4 or more. "consonants" is clearly the intended word, so I'll rename it. The threshold and the reset rule stay exactly as they are.

In the system-file check, bFullCorruption is set when CBS.log was written in the last 30 days. The nearby comment says that only adds a note to Detail and never changes the status. Where the flag is used, it appends " | SFC: 최근 실행됨". The name suggests corruption was detected, which is wrong and could tempt someone to wire it into the status. sfcRecentlyRun says what it actually means.

Two smaller things. In the process-owner lookup, proc2 becomes owner, because it is the process that owns the pid. In the command-path helper, the comment ".exe가 without extension일 수 있음" mixes English into Korean. I'll rewrite it fully in Korean to match the surrounding comments: the path may be written without the .exe extension.

I considered something bigger, such as making the antivirus split matter or folding the two flags into one. Folding them would lose the distinction the comment points to. Changing behaviour belongs in a separate, deliberate change. A pure rename keeps review trivial. All of these are locals or comments, so nothing outside the file should reference them. A build will confirm I caught every use, especially sfcRecentlyRun in the Detail string and the flags in the Safe condition.

Tests should pin down that behaviour is unchanged. IsRandomName should still return true for a run of four non-vowel letters and false when a vowel or non-letter breaks the run before four. Since 'y' is not in the vowel set, it still counts as a consonant. The system-file Detail text should still include the SFC note only when the log is fresh. The antivirus check should still report Safe when only a non-Microsoft product is active.